A new Jabber account can be added from the accounts window only if the user already has a login on the server. There is no way to create one from the account's options panel, so someone new to a server has to register somewhere else first and then type the JID and password back in. The options panel should be able to register a new user on the server, using whatever fields that server asks for. The registered user name and password should then carry over into the account, so it goes online as that user. The dialog test should cover this whole path.

The existing dialog test opens a fresh profile and adds a Jabber account through the accounts window. It fills in host, port, a fixed JID (Alice) and the password returned by JabberServer.Start(), then presses OK and waits for a connected JabberAccount. That only proves an account with known credentials can be entered by hand. Registration of a new user from the options panel is the new behaviour, so the test should follow that path instead. I am renaming it to AJabberAccountRegisteredAndAddedInTheAccountsWindowGoesOnline and giving it a summary that says so.

The panel gets a button_Register. Its click handler works out the domain from the part of the login name after '@', or from the host if there is no '@'. It then opens a small form around a ControlJabberXForm and hands the ControlJabberXForm to JabberRegistrator. For that I need a new constructor that also takes the host and port, because the test server's domain is not reachable at the domain name itself. The form's OK button starts disabled and probably becomes enabled once the server's fields arrive. That gives the test something to wait on: a form with an enabled OK button and a ControlJabberXForm.

In the test, I type only the host, the port and "@" plus the domain into the login name, then press Register. I use a random user name ("dave" plus eight hex characters from a Guid) so repeated runs against the same server don't collide with an existing user. Instead of a single typing lambda, I keep a field accessor that reads private fields of OptionsControl by reflection. It returns a Control so I can cast it to Button for button_Register. I also need it outside the BeginInvoke, later on, to read text_LoginName back. For that reason panel is declared before the closure and assigned inside it, on the UI thread.

In the registration form I fill the first two text boxes of the ControlJabberXForm with the user name and "secret", then press OK. That assumes the server asks for user name first and password second, which probably holds for the test server but is worth checking. One edge case lives in ControlJabberXForm itself. Setting Multiline after UseSystemPasswordChar clears the password character, so I am swapping the order there. Another is a registration that completes after the user has cancelled. The TestCompleted handler returns early if the form is already disposed.

Once registration succeeds, the login name should read user@domain. I assert that with JabberServer.WaitFor, reading the text on the options form's thread through Invoke, and I fail with "the registered user was not taken over" if it never changes. Only after that do I press OK on the options form and wait for the account to go online, as before.

Elsewhere, the account-adding code in the forms now sets AccountName to the Username after the options dialog returns OK, the same way providers name the accounts they create. Otherwise the registered account would be left with whatever name it had before. The test should pin down three things: registration from the panel works with server-supplied fields, the credentials are carried back into the panel, and the resulting account connects.